The package processor no longer compiles against the current reports data layer. Two report paths, USPS unused labels and the package invoice expense summary (including its per-carrier breakdown), call query methods that `ReportsDbContext` does not have. A `ServiceType` reference is also ambiguous. Separately, deleting a package that has no order shipment fails with a null reference before it reaches the external-integration check. The processor should build cleanly, these reports should still be reachable, and such a package should be treated as not coming from an external system.

Right now the delete path checks whether a package came from an external integration by reading `package.FkOrderShipment.IntegrationParentId` and `IntegrationRecordId`, each coalesced to zero. The coalescing covers a null id but not a null `FkOrderShipment`. A package loaded without its order shipment throws before the check can decide anything. The comment above the check already states the intent: a null id counts as zero and only a nonzero value blocks the delete. Making the navigation null-conditional carries that intent one level up. A missing order shipment then means "not external", and the delete continues to the carrier calls. Nonzero ids still return the "Cannot delete a package from an external system at this time" failure as before.

The build break has two causes. First, `GetUspsUnusedLabels` calls `context.GetUspsUnusedLabelsQuery`, and `GetPackageInvoiceExpenseSummary` calls `context.GetPackageInvoiceExpenseSummaryQuery`. The current `ReportsDbContext` does not provide either method. The method after it that builds the `NestedInvoiceExpenseSummaryByCarrierVM` list sits in the same block and depends on the same query. Second, `ServiceType` resolves ambiguously. The Express1 namespace is imported, and probably another imported namespace also declares a `ServiceType`. A using alias pinned to `DaldeZoCore.Common.Enums.Express1.ServiceType` settles which one the file means without touching any call sites. Several usings look unneeded here: the domain extensions, the shared exception models and the shared package models. They are probably also a source of the clash, so I'll drop them, but I'll check that nothing in the file still relies on them.

I could add the missing query methods to the context, or delete the three methods outright. Adding them is data-layer work well beyond getting this file to build. Deleting them throws away working logic that should come back once the context gains those queries. So I'll fence these members behind a conditional symbol, `REPORTS_CONTEXT_QUERY_METHODS`, that is not defined. Each fence gets a comment saying why it exists and where the live versions are. The partial `PackageProcessor.Fields.cs` forwards these members to overloads that take the context as the last parameter. The export methods, such as `ExportUspsUnusedLabels` and `ExportPackageInvoiceExpenseSummary`, stay outside the fence.

After fencing, I need to confirm that `IPackageProcessor` is still fully implemented through those forwarding overloads. I also need to check that no caller passes the context first under the old signature. The same kind of fencing is happening in a sibling processor file for code written against a package-batch model. I should keep the comment style consistent with that, and make sure the two fences don't hide anything the other relies on.

Tests should cover the delete rule. A package whose `FkOrderShipment` is null is not refused for integration reasons. One with a nonzero `IntegrationParentId`, or a nonzero `IntegrationRecordId`, is refused with the exact message. One with both ids null or zero passes the check. Beyond that, the project has to compile with the symbol undefined, and the USPS unused labels and invoice expense summary reports still need to return results through the forwarding members.